Updating a user group through the v1 administration web service fails when the request resends the group's own current name. This happens, for example, when only the address or the contact details are being changed. Today every create and update rejects any name that already exists, so a group collides with itself. Creating a group must still refuse a name that any existing group already uses. An update should reject a name only when it belongs to another group, and it should accept the group's unchanged name, even with surrounding whitespace.

Right now ValidateInputs runs a chain of field checks, and ValidateUsergroupName sits in that chain next to ValidateAddress, ValidateZipCode and ValidateState. So both the create path and the update path throw whenever CheckOutUsergroupName reports the name as taken. The update path has no idea that the name already belongs to the group being edited. It therefore fails any request that keeps the name as it is, which is the usual case when a client sends the whole object back.

I'll take ValidateUsergroupName out of ValidateInputs and call it explicitly in each caller. Create calls it right after ValidateInputs, which keeps today's behaviour there. Update first looks up the current group with CacheManager.GetUsergroups(true).GetUsergroup(usergroupID). It runs the name check only when the group isn't in the cache, when the sent name is null or empty, or when the trimmed name differs from currentUsergroup.Name. Keeping the exception inside ValidateUsergroupName would mean passing the group id into shared input validation. Making the decision at the call site is simpler, and it keeps ValidateInputs free of lookups. When the name matches, I still trim attributes.UsergroupName so the value saved is normalised. That is probably what ValidateUsergroupName does on the path that runs it, though I should check. The match compares case-sensitively against the trimmed input, so a change in case alone still goes through the taken-name check. Whether CheckOutUsergroupName treats names case-insensitively is something I still need to look at.

Any other callers of ValidateInputs that depended on the name check now need their own call, so I need to search for them. Tests should pin down four cases. Create with an existing name fails. Update with the group's own name, including padded with spaces, succeeds. Update to another group's name fails. Update of an id missing from the cache still runs the name check.